The UI tests do not properly cover the All Orders grid filters. Nothing checks that the status filter and the symbol filter work together, or that turning both off brings every order back into view. The msg/sec label is checked only loosely, inside an unrelated order-submission test, and only for a nonzero "Max:" value. I want focused UI tests for both behaviours. The filters should narrow the grid correctly on their own and when combined. The label should show a current rate and a nonzero maximum in its expected format.

Right now the form's All Orders grid has a status combo with its own checkbox, a symbol text box with its own checkbox, and a label, lblMsgPerSec, that reports message throughput. The only test that touches the label is the submission test in another file. After an order is processed, it waits for a regex matching something like "Max: [1-9]… Msg/Sec". That is a loose check in the wrong place. It says nothing about the current-rate part of the text or the two-decimal format, and it makes the submission test depend on timer behaviour. I'll move that assertion out of there and drop the now-unused Regex import in that file.

For the filters, I need data where status and symbol disagree. I'll drop 2401 as AAPL, and a second file holding 2402 and 2403, rewritten to IBM by replacing "AAPL". I'll mark all three submitted, then cancel 2401 and 2402. That gives one canceled AAPL order, one canceled IBM order and one live IBM order, so each filter on its own matches a different set. Only 2402 satisfies both. Before asserting anything I wait until both cancellations have landed in app.Order.

Each step runs on the UI thread through Ui.Run. The step changes the controls, then reads back three things at once: the GenRefIDs in dgAllOrders, the canceled IDs from app.Orders, and all IDs. Reading them in the same call avoids races with background updates.

I'll compare the grid against the app's own order list rather than hard-coded sets, because app.Orders may hold orders from earlier tests in this fixture. That's why the status-only case asserts only two things: 2401 is present, and the grid equals the set of canceled orders. It doesn't assert an exact list.

The ordering of control changes matters. I uncheck the symbol filter first so a stale symbol can't leak into the status-only step. I set SelectedItem before checking the status box. Then I set the symbol text to "IBM" before checking its box, and expect exactly { 2402 }. Finally, unchecking both boxes must make the grid equal every order in app.Orders, which pins down that the filters really clear.

For the label test I'll drop three orders and submit the last, so messages flow. Then I wait until the text fully matches "<n.nn> Msg/Sec Max: <n.nn> Msg/Sec". I'll parse the captured maximum and require it to be above zero. Anchoring the regex at both ends checks the whole format, not just a fragment. Ui.Until handles the delay before the rate timer updates.